When the comparecencia text is generated for a deed, the [CAMPOS0023] placeholder for a buyer's marriage order, and the [CAMPOS0023] and [CAMPOS0023Y] placeholders for a seller's, should read as words, for example "primeras" in "cónyuges en primeras nupcias". Under Mono the document instead gets the numeric code stored in the grid's combo cell. The text in a notarial document must be readable, so the generated paragraph needs the nupcias description rather than the id on every platform, and the existing comparecencia test should check for it.

Right now Tomar_CamposComparecencia fills [CAMPOS0023] from the NUPCIAS cell of dtPartesC by calling FormattedValue.ToString(). Tomar_CamposComparecenciaY does the same for [CAMPOS0023] and [CAMPOS0023Y] from NUPCIAS1 and NUPCIAS2 of dtPartesV. On .NET, FormattedValue of a DataGridViewComboBoxCell bound to a DataSource returns the display member. On Mono it returns the underlying value, so the document gets an id where the description belongs. That is the whole bug, and it only hits combo columns that have a data source.

I don't want to scatter lookups through the big switch statements. I'll add one small helper that takes the cell and resolves its text from the owning DataGridViewComboBoxColumn's DataSource, read as a DataTable. It selects the row whose C_ID matches Convert.ToInt32 of the cell value and returns the trimmed DESCRIPCION. I'm assuming the nupcias combos are fed from a table with C_ID and DESCRIPCION columns; the code that populates them needs a check to confirm that. Pulling in a display-member property generically would be more flexible, but every call site uses the same lookup table, and matching it explicitly keeps the fix easy to read.

The edge cases all fall back to FormattedValue, so in those cases the text stays as it is today. That happens when the DataSource isn't a DataTable, when the cell value is null, or when no row matches. One thing still worth a look is a DBNull value, since Convert.ToInt32 would throw on it. The code checks only for null, so I should confirm that empty nupcias cells come through as null on these grids. The cast to DataGridViewComboBoxColumn also assumes these three cells always live in combo columns, which holds for the named columns as the grids are set up now.

Other placeholders that read from combo cells may have the same problem, but I'll limit this to the nupcias fields the test exercises. The existing comparecencia test already checks names and DNI numbers. I'll add an assertion that the generated text contains "cónyuges en primeras nupcias", which fails under Mono if the id leaks through.